When the snapshot log key is set to the plain Enter button or the Space bar, no keyboard accelerator gets registered for taking a snapshot, so pressing the chosen key does nothing. Users who pick these keys expect them to trigger a snapshot, just as the Control-modified choices already do.

In the branch that builds the snapshot accelerator, `key` starts as null and is set only when `SnapShotKey` is `ControlLeftArrow`, which maps to Return, or `ControlSpace`, which maps to Space. For `EnterButton` and `SpaceBar` neither condition matches, so `RegisterSnapShotAccelerator` receives null and the key does nothing. Meanwhile the settings combo offers `EnterButton` as a choice, and it is now listed on Desktop as well as PC, so this gap is more visible.

The simplest fix is to extend each existing condition so that `EnterButton` joins the Return mapping and `SpaceBar` joins the Space mapping. That reuses the same `AcceleratorKey` construction rather than adding separate branches. Any other enum values still leave `key` null, as they do now. A test should check that each of the four values registers the expected key, and that an unrelated value still passes null.